The check buttons on the certificate issue statement form need to work and be tested. These are the deprivation, USMT, issued-certificate, GIBDD, education licence, payment and "all checks" buttons. Against our test database, the registry lookups behind some of these buttons are written for a different database and do not run here. The USMT answer also comes back without a status code, only its text. I want each check to show its answer and its colour for an applicant the registries know and for one they don't. The results also have to be saved on the application. Right now nobody would notice if these checks broke.

The application form has a row of check buttons. Each one asks a registry and writes its answer into a link label. The label stays SandyBrown while it waits, then turns green or red. The answer text is also saved in a RequestResult… field of the EPGUCertificateIssueStatement. The deprivation and issued-certificate lookups go through UnitOfWork.ExecuteQuery, and that method currently hands its SQL straight to Database.SqlQuery. The queries name vwPersonCommon and vwRegisterCertificate and call ISNULL(value, default). Those views and that function exist on the database the queries were written for. The MySQL database behind the model has neither: no such views, and IFNULL instead of ISNULL. So those checks probably fail here before they ever reach a red or green answer.

I could rewrite each caller's query for MySQL. But the queries are correct for the database they target, and ExecuteQuery is the single place all of them pass through. So I translate there. A small Views dictionary maps each view name to a subquery over the model's own tables. vwPersonCommon becomes the PhysicalPersons table with a CONCAT_WS of surname, first name and middle name as Name. vwRegisterCertificate becomes CommonCertificateOperations joined to PhysicalPersons, with CategoriesString as Categories and the full name. A Regex with word boundaries replaces each view name with "subquery viewName". Keeping the view name as the alias does not keep qualified columns such as vwPersonCommon.Name working, because the word-boundary match rewrites the name there too. A second replacement turns "ISNULL(" into "IFNULL(". It only matches the opening bracket, so a column or word that merely contains ISNULL is left alone. Creating real views in the test database would also work. However, the tables are built by Entity Framework, and views would have to be kept in step with it separately.

The USMT answer handler stores ResultText plus "#" and the answer Id in RequestResultUSMT, but it leaves RequestStatusCodeUSMT unset. Whatever reads that code probably cannot tell a found answer from a missing one. I set the code to ResultLicenceUSMT.Success when the text starts with "Данные найдены", and to Error otherwise.

The test needs two applications entered by hand. One is for "Сидоров", who exists as a PhysicalPerson with a CommonCertificateOperation for categories B and C and a GibddDeprivation record. The other is for "Неизвестный", whom no registry knows. A helper presses a button and waits for the status label to leave SandyBrown. It polls with Application.DoEvents up to 200 times, sleeping 50 ms between tries. It returns the label's text and colour name, so one string pins down both what the user reads and whether it is good or bad.

For the known applicant I check the following. Deprivation shows "Действующее лишение" in red. A category B certificate is found, in red. The GIBDD check is red. USMT answers "Запрос принят в обработку" in green. The education licence takes a valid INN/OGRN and shows "Данные найдены" in green. A second licence check with a bad INN like "76A" shows "Ошибка" in red. That covers the input error path, and the last answer is what gets stored.

For the unknown applicant, "all checks" should fill every label with a green "no record" answer, including the administrative-practice one, and leave USMT pending in red. The payment check should come back "Данные отсутствуют" in red. Finally I reread both records from a fresh UnitOfWork. That confirms the stored answers, including the USMT text, which arrives after the label shows "request accepted": "Данные найдены" for the known applicant and "Данные не найдены" for the unknown one.